The application layer's pos-material movement code no longer compiles against the business layer. It compares against an unqualified serial-number type enum and passes its own print export type straight into the business-layer print call. Both should resolve to the right business-layer types so the build works again and printing and item creation behave as before.

Right now CreateMovementItem compares posMaterialMovementItem.PosMaterialSerialNumberType with an unqualified PosMaterialSerialNumberType.WithSerialNumber. The print path hands printEngineExportType to _posMaterialMovement.Print as is. The application layer probably has its own enums under the same names as the business-layer ones. If so, the unqualified name binds to the application-layer type and the print argument is the wrong enum type, so the compiler rejects both.

For the comparison I qualify the name as BusinessLayer.PosMaterials.PosMaterialSerialNumberType, which matches the property's type. For printing I add an explicit cast to Ixritec.BusinessLayer.Infrastructure.Printing.PrintEngineExportType. That is the same fix the other movement, audit, booking sheet and recommendation print calls are getting, so I keep to it and don't add a separate mapping method. An explicit cast depends on the two enums having matching underlying values, and I still need to confirm that member by member. A test should check that each export type reaches the business layer as the matching value, and that a WithSerialNumber item becomes PosMaterialPickupMovementItemWithSerialNumber.